Once the town loads, its clicker areas stay empty: nothing ever spawns in them, so there are no pickups to tap and no coin or wheat drops. Each area should fill with pickups after the city has loaded, and tapping one should pay its drop.

ClickerManager's update already waits until Player.Current is loaded and has entities. It then syncs the known and regrowing clickers against the player's EntityClicker list. Nothing ever tells the ClickerArea instances in Areas to start, so they never spawn anything. The areas spawn from a "clickers" pool built from the default prefab. That pool may not exist yet when the scene comes up, because PoolManager only has what has been registered. So the fix starts the areas once, the first time the manager sees a loaded player. It is guarded by a flag, which avoids re-activating every frame.

Before the areas start, I fetch the pool named PoolName or create it if it is missing. I register DefaultObject as a PrefabPool only when it is non-null and not already keyed by name, so a second prefab pool is never made. Null entries in Areas are skipped. The scene setup also needs the clicker areas created under Map. A test should check that the area shows DefaultObject001 and DefaultObject002, that tapping one removes it and pays 5 coins or a wheat, and that there are no runtime errors.